The mail tests only check that messages go out when everything is configured correctly. Nothing confirms that the work and contact email endpoints report an error when the SMTP server rejects the configured password. A broken mail setup could go unnoticed if the API silently answered success.

The existing mail tests run against an in-test SMTP server and assert that every submitted field shows up in the message's HtmlBody. They never exercise the failure path. The natural way in is to reuse the shared factory (api) and derive a variant with WithWebHostBuilder. That variant post-configures Settings.MailSettings so that Password becomes a value the server probably refuses. This overrides only the password and leaves the rest of the configuration alone. It also avoids editing the shared settings, which the passing tests depend on. I dispose the derived factory with using so it doesn't leak a host.

The assertion itself belongs in the shared HTTP helpers as a PostFallaAsync extension. That helper serializes the body to JSON, posts it, and expects exactly 500, as its doc comment says. The other test files need the same check for invalid inserts and updates, so it is worth having in one place. The test should cover both SendEmailTrabajo and SendEmailContacto, since each could swallow the exception differently.